When a car other than its owner drives into a boss cone before the cone's lob has landed, the cone is removed and "kDropConeComplete" is never sent. Anything waiting on that signal to finish the cone drop is left stuck. Every cone should report itself done exactly once.

Right now StaticProjectile sends "kDropConeComplete" only from its spline-animation completion handler, when the lob lands. The collision path is different. When a non-owner car with health hits the cone, the cone calls TakeDamage and then Exterminate on its own GameObject. If that happens mid-lob, the spline never completes and the signal never goes out. Whatever listens for it, probably the boss's cone-dropping logic, then never hears about this cone.

My fix is to track whether the cone has landed. I'll add a bool that the landing handler sets right before it emits. On collision, if the cone hasn't landed, I emit the same signal with the cone's GameObject before exterminating it. A cone that has already landed already reported, so I skip it to avoid a duplicate. I'll reuse the existing signal and not add a separate "destroyed" one, so listeners stay unchanged. The class summary needs updating to match. A test should hit a cone mid-lob and expect exactly one completion signal. A hit after landing should produce no second one.